During development or testing, there is no on-screen way to see frame timing or which platform achievements are unlocked. Provide a debug overlay that shows the frame time with its fps equivalent and lists each achievement with its unlock state. The menu tests should cover it.

The menu test already drives the tools object through key presses and an event invoke, but nothing on screen reports performance or achievement progress. To check whether unlocking worked, you would have to dig into platform state. I plan a `TestStats` component that can be added to any object. Each GUI pass it draws a label with the frame time in ms and its fps, plus one label per achievement in the form name, a separator, then True or False. It reads the unlock flags from `Platform.Get()`, so it shows the same state the platform reports and keeps no copy of its own.

The test adds the component to tools, unlocks `GoodSkills`, and runs the engine loop for two seconds. The fixed test timestep should then produce "16.7 ms (60 fps)". The frame time probably needs smoothing or periodic sampling, which is why the test runs for a while before asserting. The test also checks that `GoodSkills` shows True and `MadSkills` still shows False. That pins down both the unlocked and the untouched case. The middle field of each label is only prefix/suffix matched, so its content can change later without breaking the test.